The generated ABI marshaller stubs cast the result of WindowsRuntimeObjectMarshaller.ConvertToManaged through an intermediate `(object)` before casting to the projected type. The hop adds noise to every generated ConvertToManaged. Generated code should cast straight to the target type, with the same behavior.

Every generated ConvertToManaged for a runtime class in these marshallers returns `(T)(object)WindowsRuntimeObjectMarshaller.ConvertToManaged<...Callback>(value)`. The same shape appears in the non-generic overload used for interfaces such as IInkStrokeContainer and IForceFeedbackEffect. The `(object)` hop only matters if the marshaller's return type cannot be cast directly to T. That would be the case if it returned a value type or an unrelated generic. It probably returns `object` already, so the extra cast is redundant. I still need to confirm that return type. If it does return `object`, a direct cast compiles for sealed runtime classes and for interfaces alike, and it emits the same castclass.

The fix belongs in the code writer that emits these stubs. That covers both the generic-callback form and the non-generic form. After that, the checked-in generated files across namespaces, such as Devices.Input, Devices.Lights, Gaming.Input and UI.Input.Inking, need regenerating or updating to match. The casts must stay fully global-qualified.

Behavior stays the same. A null input still yields null, and a mismatched type still throws InvalidCastException. A test should pin down the emitted text for both the class and interface forms, and the projection should still compile.